The visual elements log their "Registering clientspecific data failed" errors through a logging helper on Visuelembase whose name, Gb, says nothing about what it does. In at least one place the same helper is reached as Log. Call sites should use one clearly named logging entry point, so that anyone reading initialization code can see at a glance that a message is being logged.

In TabControlElement's initialization, the client data and animation handle checks each reset their handle to 0. Each then tests for -1 and, if it still holds, reports "Visu.VisuFbTabControl.Initialize: Registering clientspecific data failed" with FlagC through lg.Visuelembase.Gb. Other elements do the same through aliases like g., globals., f., _GC. or __globalContext. The combo boxes, meter, date/time picker, alarm column, layer and paint-after-all dialog all use Gb. One date/time picker file uses Log instead. The helper is the same everywhere, but the name hides what it does and varies between files. I'm renaming the method to LogMessage on Visuelembase and pointing every caller at it. I'm not adding a wrapper or keeping Gb as an alias, because leaving two names would keep the inconsistency alive.

This is a pure rename. Arguments stay exactly the same: the __IecString with its length and text, the EventFlags.FlagC value and GlobalContext. Behavior must not change. The declaration on Visuelembase and any callers not in this file still need checking so the build doesn't break, including the Log variant. A build that compiles with no remaining Gb or Log references is the main check. A test could confirm that LogMessage still emits the same message text and flag.